The logging helper methods in the BraveNor.Utilities logger pass their arguments to Write with a stray "@" in front of ordinary parameter names such as message, diagnostic and action, and even in front of e.ToString(). It looks like a leftover from verbatim-string syntax. It has no effect on behaviour, but it misleads readers into thinking something special is going on, and it clutters otherwise simple forwarding calls. Please tidy these helpers so the arguments read as plain identifiers, with no change to what gets logged, to which source, at which level or under which event id.

Right now LogInformation, LogWarning and both LogException helpers forward to Write with arguments like @diagnostic, @action, @message and @e.ToString(). In C#, "@" before an identifier only lets you use a reserved keyword as a name. None of these names is a keyword, so the compiler treats @message exactly like message. It does not make a verbatim string either, because that only applies to string literals. So the marks do nothing, and the fix is purely about readability. Someone probably added them thinking they would keep backslashes or newlines in the diagnostic text as they are. A reader could believe the same thing and depend on an escaping step that never happens.

The fix is simply to drop the prefix at every call site inside these helpers and leave all other arguments untouched: the source name, the EventLogEntryType, the LogBVLevel and the eventId. The same goes for the literal "See following message." and the two-entry pattern in LogException, where the message is written as Error and the exception text plus diagnostic as FailureAudit. I don't want to rename parameters or merge the overloads while I'm in here, because that would widen a cleanup into an API change for callers. The form @e.ToString() is the oddest one, since "@" attaches to e. It is equally harmless, and removing it leaves the same call.

Because the compiled output should be identical, a test can only confirm that behaviour holds. It should check that each helper still writes the given message and diagnostic text unchanged, including text that contains backslashes. It should also check that LogException still produces two entries with the same event id and the expected entry types. The rest of the file should get a quick look for the same pattern.